The startup UI test that walks through first-run setup is flaky. After the test fills in and confirms the "add group" or "add person" dialog, the login window can get an idle tick while that dialog is still open. The login window's group and person lists are only refreshed once the dialog closes, so at that moment they still look empty. The test then clicks the add button again and spawns duplicate dialogs or gets stuck. The test should wait until the dialog has closed before judging the login window's lists.

The test hooks an idle handler that looks for the last visible form in Application.OpenForms that was not open before startup, and reacts to it by type. For FormLogowanie it reads the DataSource of lookUpEditGrupy and lookUpEditOsoby. If the groups list is null or empty it clicks simpleButtonDodajGrupe, and it probably does something similar for persons. The trouble is timing. Once ok() is pressed on FormDodajGrupeOsob or FormDodajOsobe, the next idle can land on the login form before the add dialog is fully gone, so the picked "last visible form" is the login window. Its lists only get refreshed after the add window closes, so the test sees stale, empty data and triggers another add.

I'll keep a reference to the most recently handled add dialog in a captured variable, dodawanie, set in both the group and person cases. In the FormLogowanie case I skip that tick while dodawanie is non-null and not IsDisposed. Waiting on disposal rather than on Visible fits better, because disposal tracks the point after which the refresh has probably happened. Checking the Tag value alone would not cover the person dialog, which is deliberately re-handled on every idle until DodanaOsoba is set.

One edge case: if a dialog were only hidden and never disposed, the login branch would stall until the test's existing timeout logic kicks in. That still needs a look at how these dialogs close. What the test should pin down is that exactly one group and one person get created, and that the login step proceeds only after the refreshed lists are non-empty.